Leading zeros are not found when the formatting culture's native digits are not ASCII, for example Arabic or Devanagari cultures. PostProcess then misses or mishandles the marked zero-padded ranges. Leading zeros should be detected correctly for every culture, because the formatted strings always contain ASCII digits.

PostProcess currently passes culture.NumberFormat.NativeDigits[0][0] to ReplaceMarkedRanges as the zero digit. The assumption is that the formatted text uses the culture's native script. Standard .NET numeric and date formatting does not substitute native digits, though. It writes ASCII '0' through '9' whatever the culture. So for a culture whose NativeDigits[0] is, say, '٠', the scan looks for a character that never appears, and the leading zeros in sFormattedString stay unrecognized. The fix is to pass the literal '0'. I considered keying off DigitSubstitution, but that property only hints at rendering and does not change what formatting produces, so it would lead to the same mismatch.

The culture parameter becomes unused here. I keep it because other code probably depends on the signature. The comment about m_sbBuffer being required from Apply or Begin, and null after End, still holds. I need to check that nothing else in the file reads NativeDigits for the same purpose.

A test should format a zero-padded value under an Arabic culture such as ar-SA and confirm the marked leading zeros are replaced the same way as under en-US.